Upgrading an island item redraws it, but nothing ever tells listeners that the item's build animation has finished. Anything waiting on the animations event bus for that moment, such as follow-up effects or flow steps, never hears about it. The build should report its completion.

Right now the view's UpgradeItem calls SetItem with the item and position from IslandData and returns Promise.Resolved(). The bus interface already declares a BuildIslandItemAnimationCompleted event, but it has no report method for it, and nothing raises it. So subscribers wait forever. The bus is also gaining report methods for powerup bottle states, the wheel switch and the golden wedge, and I am adding ReportBuildIslandItemAnimationCompleted alongside those. Its implementation simply invokes the event.

In this view I inject IPirateKingsAnimationsEventBus, which means importing PirateKings.Game.Events. Other callers use JellyServiceLocator, but this class already takes IslandData by [Inject], so injection keeps it consistent. The draw is immediate, with no real animation to await, so I report right after SetItem and before returning the resolved promise. I'll update the doc comment to match. Injection bindings for the bus probably need a check. A test should assert that one UpgradeItem call raises BuildIslandItemAnimationCompleted exactly once, after the item is drawn.